The SVG text-emitting loop in ComicsEditor checks the same condition twice in a row, once to pick up the next line and once to open its text element. This duplication makes the logic harder to follow and easy to break. Behaviour and output should stay exactly the same.

Inside the loop, two consecutive blocks both test `i > previousI || (i == previousI && drawSpan)`. The first, when `line` is null, takes `lines[lineIterator]`, sets `openText` and gets the `span` enumerator. The second, if `openText` is set, starts appending the `<text` element with its x position. Nothing between them changes `i`, `previousI` or `drawSpan`, so the second test always gives the same result as the first. Splitting them only suggests they could differ, which is misleading to the reader.

I'll fold the second body into the first block and move the comment about empty lines still getting their text element up to sit above the single condition. Since the condition is unchanged and the statements run in the same order, the SVG output should be identical. A test should render text that includes an empty line and multiple spans, and check that the markup, including `<text>` and `tspan` nesting, does not change.